The inventory header line (gold, potions, bag count) and the dungeon chest cube are both hard-coded to the gold tint. That ties them to one fixed color instead of the UI's general highlight color. Both should follow the shared accent color so the look stays consistent when the palette changes.

The inventory panel draws its summary line with Gui.Gold. That line shows gold amount, potions and Save.items.Count against BagSize. The dungeon chest is built through VoxelFactory.Cube, and it also takes Gui.Gold as its color. The problem is that these are general highlight uses, not things that mean "gold currency". Wiring them to the gold constant keeps them from following whatever the UI treats as its accent. Gui.Accent is the shared highlight color, so I point both call sites at it.

I could edit the value of Gui.Gold itself. But that would silently recolor every other place that really means gold, so I change only these two uses. Other remaining Gui.Gold references probably need a look to decide which are currency and which are just emphasis. Nothing in the layout, font size or text changes. A check only needs to confirm that the header text and the chest cube render in the accent color.